Two popups in the popup window behave differently from the others. The terms-of-use consent popup loads its policy text inline instead of going through the same path as the other long-text popups. When a present code is redeemed, the popup shows a hand-built "ラックを…個獲得しました" line rather than the standard "luck received" presentation used elsewhere. I want both popups to match the rest of the UI, so the wording and layout come from one place. The redemption logic should also look up the code's index only once.

Right now InitializeFirstConfirm builds an IdxResCS.File over "IdxRes/IdxRes_Text" and copies the PolicyData00 entry straight into labelMessage before calling SetButtons(true, false, false). Any other popup that shows a long resource text probably does the same load-and-assign in its own way, so the consent screen can drift from them. In OnClickButtonPresentCode, the success branch writes its own message and calls SetButtons(false, false, true). That duplicates what the luck-received popup does, and it will disagree with that popup whenever that popup changes. GetCodeIdx(code) is also called twice, once for IsUsed and again for Use.

My plan is to send the consent text through the shared large-text initializer, passing IdxRes_Text.eID.PolicyData00, and keep SetButtons(true, false, false) afterwards so the consent button layout stays as it is. On successful redemption I keep presentCodeMgr.Use and KiiDataMgr.setPresentCode, then hand luckNum to the got-luck initializer so that method owns the message and the buttons. If either initializer doesn't exist yet in the form I need, I have to add it, or move logic from elsewhere into it. I'll check that the large-text path still writes into labelMessage the way the inline code does. I'll also check that the got-luck path leaves a close button, because the old code explicitly showed only that.

I'll compute idx once at the top of the method and reuse it. The catch is that GetCodeIdx now runs before the empty-string and IsValid checks, so it is called with empty or unknown codes. I need to confirm in PresentCodeMgr that it returns a sentinel rather than throwing for those inputs. The alternative is computing idx inside the later branches, but that brings back the duplicate call, so I'd rather verify GetCodeIdx is tolerant. While I'm in the file I'll move sprTitle, uiInput and buttonHint up next to the other serialized fields. Those fields are currently scattered between methods. Moving them within the class shouldn't affect Unity serialization, since field names don't change.

A test should cover all four branches. An empty input shows "コードが入力されていません。". An invalid code shows "コードが正しくありません。". A used code shows "このコードは使用済みです。". A valid code marks the code used, records it via setPresentCode, and shows the same content as the standard luck-received popup. A separate check should show the consent popup still displays the PolicyData00 text with the consent button only.